Some symbols that this code names through `nameof` are being removed or moved out of reach of this code. These are the `IsSubmitting` property and the report classes used for the report `TypeName` values. Once they go, these references stop compiling. The code has to keep building without changing behaviour. The dirty-tracking filter must still ignore `IsSubmitting` changes, and each report entry must keep exactly the same `TypeName` string.

The property-changed handler sets `IsDirty` to true for any change that is not on its exclusion list. It only does this when the view is initialized and is neither saving nor refreshing. `IsSubmitting` is one of the excluded names, written as `nameof(IsSubmitting)`. The report-generation code builds each `GenericInfo` with `TypeName = nameof(SomeReport)`. Both depend on the symbol being visible at compile time. Because those members and types are going away from this code's reach, I need to replace each `nameof` with the literal string it used to produce. That keeps the runtime values identical. Notifications named "IsSubmitting" may well still be raised, probably from elsewhere, and must not flag unsaved work. The report type names are probably matched or stored by other code. Any rename would likely break lookups, so I am not inventing new names.

The main risk is a string that does not match what `nameof` produced. In particular, "CardHolderAttendenceReport" must keep its existing misspelling. The `IsSubmitting` literal must match the casing of the name actually raised. Tests should check two things. Raising PropertyChanged with "IsSubmitting" after initialization must leave `IsDirty` false. Each report item's `TypeName` must equal its previous value.